The altar placement in GoldBerserkerDungeon casts the literal 4 to float, as in `(float)4`, inside the offset calculation. The expression already works in float because of the `- 0.5f` term, so the cast is noise. The sibling dungeon code and the enemy and experience code are having similar redundant casts cleaned up. This file should read the same way, and altar placement must behave exactly as it does today.

Right now the altar offset works like this. `UnityEngine.Random.Range(0, 2)` picks 0 or 1, the code subtracts 0.5f, multiplies by `(float)4`, floors the result, and adds the player's grid position. The comment already gives the results as floor(-0.5*4) = -2 and floor(0.5*4) = +2. Since `altarX - 0.5f` is already a float, C# would promote a plain int 4 anyway, so the explicit cast changes nothing. I'll drop it in all four places: the first pick of altarX and altarY, and the repeat picks inside the retry loop. The arithmetic stays float, so the result stays exactly -2 or +2 and nothing rounds differently. I won't touch the loop logic, meaning the 25-retry cap, the out-of-bounds tries that don't count, and the `MyGrid.AllowsItems` check.

I could write 4f the way GoldPaladinDungeon does. Plain 4 is just as correct and keeps the edit small, and both forms give the same value. The other files in this cleanup only remove casts, so this file is done once those four spots are changed. No new behavior needs a test. An existing or quick check should still confirm that the altar lands on one of the four diagonal cells two steps from the player.